The scan store's data layer repeats the same logic in several places. The "next numbered name" rule for points is written out separately from the one for traverses and station names. The "replace the setup with the same id, or add it" step is copied into every store that accepts setups. Each copy can drift from the others, and a fix to one can miss the rest. The challenge issuer also records every challenge it hands out in a set that is never read, so that set grows for as long as the service runs. Behaviour callers see should stay the same.

In this store, `CreateUniquePointName` has its own copy of the numbering rule. It defaults a null prefix to empty and collects the point names into a set. It scans the names that start with the prefix and parses the rest with `NumberStyles.None` and the invariant culture, keeping the highest number. Then it counts upward until the candidate is not already in the set. `Project` has the same scan twice, once in `CreateUniqueTraverseName` and once in `GetNextStationName`. `Update(Setup)` contains the find-by-id, replace-or-append block, and the same block appears word for word in at least two other stores' `InsertOrUpdate`. In `GetChallengeForAuthentication`, each challenge goes into `_issuedChallenges` under `_sync`. Nothing reads that set, so it only grows, and each issue takes a lock for no use.

The numbering rule belongs to `Project`, since two of its three users already live there. I'll pull it into an internal static helper on `Project` that takes a prefix and a sequence of names, and have all three callers pass in their names. One thing needs checking: does dropping the point version's do-while loop change the result? A name equal to prefix plus (highest+1) would parse to a number larger than highest, which contradicts highest being the maximum. Leading zeros, like a prefix followed by "05", parse to 5 but never match the candidate string. So the loop never ran more than once, and the set lookup is redundant. The one odd case is a parsed `int.MaxValue`, where the increment overflows. That is unchanged in the traverse and station versions. Null names must still be skipped, and the helper does that, so the station caller can drop its own null-name filter.

For setups, I'll put an internal static `ReplaceOrAddSetup(Project, Setup)` on this service. The other stores are in the same namespace and can call `ScanStoreService.ReplaceOrAddSetup`. A shared base class would be more than this one block needs. Each caller keeps its own steps around the call: bumping `ModificationIndex`, saving, and writing the station point. Only the list change is shared. Replacement must keep the setup's position, and only a missing id appends.

For challenges, I'll delete the field and the lock, and return the Base64 string directly. Removing the field also lets the compiler confirm nothing else in this file used it. The `System.Globalization` import is no longer needed here once the numbering code moves out.

Tests should pin down the numbering cases. These are: an empty list gives prefix plus 1, gaps do not matter and the highest number wins, names with trailing text or a sign are ignored, leading zeros count by value, null prefixes and null names are handled, and point, traverse and station names all follow the same rules. For setups, a test should check that an existing id is replaced in place and the list length stays the same, and that a new id is appended. A challenge test should only check that two calls give different, decodable strings.